Three things go wrong in the Mahjong game. A tile counts as blocked on a side by any tile in the same layer and row region, however far away it is. Right-clicking during the short delay after picking two tiles does not undo the pick: a matching pair still disappears, and a mismatch can leave the controller stuck. And when the board is not at z = 0, the deal places tiles at the wrong height. Free-tile rules, undo and placement should all behave correctly.

In `MahjongController`, the left/right neighbour check only looks at `dz` and the y overlap. So any tile in the same layer whose row region overlaps blocks that side, even across a gap. I will also require `dxAbs` to be under both half widths plus `overlapOffset`, so only touching tiles count. That changes the existing IsTileFree fixture. With t[4] at x = 3, t[3] would become free under the new rule. I move t[4] to x = 0, next to t[3], so t[3] stays blocked for the right reason and the expected pattern still holds.

The match coroutine waits `matchDelay` and then acts on its captured a and b. A right click in between clears the selection, but the pair is still removed anyway. I will have the coroutine bail out if `firstSelected`/`secondSelected` no longer equal a and b. I will also guard `SetHighlight` against null, because the cleared slots can now reach it. The tests click a matching pair, right-click the second, and wait 0.6. They then check that both tiles remain and t[1] is still selected. A second test does the same on a non-matching pair. It then clicks t[0] again and checks that it ends up selected, which shows input still works after the delay.

In `Mahjongspiel`, `zStart` adds `boardTransform.position.z` on top of the half thickness and `baseZOffset`. The board's z probably gets counted twice once the tiles are placed. I drop that term. The new-game test sets the board to z = 1, presses NewGame, and asserts that the lowest tile lands at 1.4.